In the old Clis version, the first body screen that becomes active can publish its show-status-bar request before the module is listening, so the status bar stays hidden until the user switches screens. The header's Refresh also fails to reload the cattle, sample and test grids. Status bar and refresh should both work from startup.

ClisMainModule currently subscribes OnShowStatusBar and OnHideStatusBar only near the end of initialization, next to the StatusBarView registration. That happens after the body modules are registered. Registering a body view probably creates it and may activate it. Activation publishes ShowStatusBar, so an early publish reaches no subscriber. I'll move the two subscriptions, still with keepSubscriberReferenceAlive true, to just after the header and before the body modules. The StatusBarView registration and its log line stay where they are. I'm not moving the whole status bar block up, because the event handlers only need to exist in time, and the view's placement doesn't matter for that.

While in this area, I'll check the screens too. AnimalViewModel, SampleViewModel and TestViewModel should each subscribe to their own Refresh…DataGridEvent in the constructor, before CreateFilter2. Putting it there means the subscription still happens where CollectionViewSource is missing. IsActiveChanged probably gets raised without a null check, so I'll give it an empty delegate default. That way, toggling IsActive with no listeners doesn't throw. Tests should pin down three things. Activating and then deactivating the cattle screen publishes Show(1) and then Hide. IsActiveChanged fires once. Each refresh event reloads only its own screen.